The two private readonly helper fields in this DFe distribution class, the data-parameter helper and the DFe codes helper, use a "var" prefix. In the rest of the code that prefix marks method locals such as varUrl, varNsu and varDocEvt. A reader scanning a method can't tell at a glance which names are per-call locals and which are long-lived instance state. I'd like these fields renamed to a clear private-field convention that is distinct from the local-variable prefix, with no change in behaviour. The point is readability when reviewing the NSU and event-handling code.

The class holds two private readonly instances that are created inline, varclsDataParameter and varclsDFeCodes. Several methods use them. funcGetUrlAsync and funcGetLastNsuAsync read parameters through the data-parameter helper, and funcSetLastNsuAsync writes the padded NSU back through it. The event-processing code calls IsManifest on the codes helper to decide whether a manifest event from the same CNPJ sets ManifCode. Locals in those same methods use the same "var" prefix (varUrl, varNsu, varDocEvt, varEvent, varclsDataDoc, varclsReturnFunc). So varclsDataParameter reads like something declared a few lines up, when it is actually shared instance state. That ambiguity is the whole problem, and nothing functional is wrong.

I'll rename the fields with a leading underscore: _clsDataParam and _clsDFeCodes. That is the common C# private-field convention and visually separate from the local prefix. I'll keep the "cls" part so the type hint survives. I'm not turning them into static fields or injected dependencies, even though their inline construction could suggest it, because that would change lifetime and behaviour beyond a rename. The static access clsDFeCodes.consCancel goes through the type name, not the field, so it stays as it is. The new field name _clsDFeCodes doesn't collide with that type reference.

Every reference has to move together. That means the URL lookup, the NSU get and set, and the IsManifest check in event handling, plus any other use elsewhere in the class, which I'll check by searching the whole file. Both fields are private, so nothing outside the class should depend on the names. A successful compile is the main check. If tests exist, they should confirm that the default URL fallback still works, that an empty NSU still returns fifteen zeros, that setting the NSU still stores the D15-formatted value, and that cancel and manifest events still update the document the same way.